A few names still use the old "Belrinia" prefix: the purchase data class used in the purchases dictionaries, and a CSS class for Facebook profile pictures. Everything else already uses "Pnx". The leftover names should follow the Pnx naming, so the codebase reads consistently.

Right now the abstract class for a single purchase entry is BelriniaPurchaseData. Both the user-profile class's purchases dictionary and PnxPurchaseRecord.purchases are typed as Dictionary<string, BelriniaPurchaseData>, even though the surrounding types already carry the Pnx prefix. The same leftover shows up in the stylesheet content, where the rule span.BelriniaFacebookPicture img sets vertical-align: middle. I want to rename the class to PnxPurchaseData and update both dictionary declarations. The fields stay as they are (count, date, duplicate and so on), so any deserialization that maps by field name should behave the same.

The CSS selector becomes span.PnxFacebookPicture img. Since it is only a string inside the file, the compiler won't catch a mismatch. I still need to search the project for any markup or code that emits the BelriniaFacebookPicture class name, and for other references to BelriniaPurchaseData. Otherwise the picture alignment silently breaks, or the build does. A quick check that the build compiles and a rendered picture still picks up the style is enough.